When a project file is loaded, an attribute value that fails to parse is reported under one of several different message-display names, depending on which class reads it: Log, WriteInLog, OnlyLog or MessageLoggingCenter. For the initial-stress and linear-array settings (the X, Y and Z activation flags, stresses and constant/coefficient values), failures use Log. Nobody can tell whether these names behave the same. I want every load-time parse and link failure in these classes to go to one clearly named destination, the message logging center. Loading behaviour must not otherwise change.

The loader for the initial stress settings reads each axis in the same way. For X, Y and Z it reads an activation flag and a unit, then the stress value, which is converted from that unit with UnitsConverter.ConvertToDefaultUnits. It then reads a linear-array flag, a constant and three coefficients. Every read is guarded by a null check on the attribute and by ParserHelper.TryParse, with MessageDisplayType.Log and a trailing true. A missing attribute leaves the property as it was, and a bad one also leaves it as it was and sends a message wherever Log points.

The trouble is naming, not logic. Across the loaders, the same kind of failure uses different members. This class uses Log. Others use WriteInLog, OnlyLog or MessageLoggingCenter. The comments next to most of them say roughly "the failure is logged and nothing is thrown," so these are probably synonyms that grew up in different places. A reader cannot be sure without checking how ParserHelper and FindHelper treat each member. If one of them does turn out to behave differently, a project with a damaged value would report it differently depending on which entity held it. I want a single name, MLCenter, meaning the message logging center, used at every load-time parse and lookup call.

I could leave the old members in place and simply add documentation that they mean the same thing. That keeps the confusion alive, and new code would keep choosing among them at random. I could also change ParserHelper's default and drop the argument, but the calls pass it explicitly and some pass the extra true and some do not. Swapping the argument in place changes nothing except where the message goes, and keeps each call's other arguments untouched. So in this class, all twenty-one TryParse calls across the three axes get MLCenter, and the true flag stays as it is.

The edge cases are the ones the structure already handles, and I must not disturb them. Each unit attribute is still read before its stress value, so the conversion uses the freshly loaded unit. A value that fails to parse still leaves the previous property value in place. The comment near the end says CoordinateUnits is restored last, and that ordering stays. Whatever the trailing true does inside TryParse, it is kept, so anything it controls should stay as before. The one thing I should confirm is that MLCenter routes to the same sink Log did. If Log wrote only to a file while MLCenter also shows messages to the user, loading an old project with bad values would become visibly noisier. I need to look at how each member is handled before treating this as purely cosmetic.

Other places have to move with this class. The density and count reader, the angular velocity, damping and weight reader, the temperature and humidity boundary loaders and the humidity Link lookup, and the interface-type and outer-surface link resolution all need the same switch. That covers both TryParse and FindHelper.TryFindEntity/TryFindEntities calls. Once nothing refers to Log, WriteInLog, OnlyLog or MessageLoggingCenter, those members can probably be retired. I'll search the whole solution for them first, since other loaders are likely to use them too.

A test should load an initial-stress element with a well-formed value on every attribute and check each property, including a stress given in a non-default unit. A second case should feed an unparsable value, for example to KYConstant. It should check that the property keeps its prior value, that the other attributes still load, and that one message reaches the message logging center.